When a level order contains only one section, picking the next section order hangs the game in an endless loop. Also, a removed level piece keeps a stale reference to its recycled block variant. Both need fixing so the game runs with single-entry orders and reused pieces stay valid.

The section-order selection draws tempOrderIndex with UnityEngine.Random.Range(0, levelOrder.Length) and repeats while it equals previousSectionOrderIndex. If levelOrder has a single entry, the only possible result is 0, so once the previous index is 0 the do-while never exits. I want to keep the "don't repeat the previous section" rule when a choice exists, so I'll add a guard that the loop only retries while levelOrder.Length > 1. The alternative of special-casing before the loop would duplicate the assignment. With a length of 1 the single index is simply reused. An empty levelOrder is a separate matter that this guard doesn't address.

In the removal path, when a block has a variant, I clear the variant and return its GameObject to ResourcesManager. However, the LevelPiece on blockToRemove still points at it through currentBlockVariant. When the block is pooled and reused, that stale reference could end up operating on a variant instance that now belongs elsewhere. I'll null currentBlockVariant right after releasing the variant. This assumes blockToRemove always carries a LevelPiece when a variant exists, which probably holds, but I still need to check it. A test should confirm that a single-entry order returns promptly and that a removed block's currentBlockVariant is null.